The add-on no longer builds against the current SBO UI library. Several form handlers check OK-button presses with event-state names that the library's event-state type probably no longer provides, such as Ignored and Happened, and they import a namespace that the file no longer needs. The time-entry form should keep doing what it does today. It refreshes the calling week sheet on update, handles add and find, and clears itself for the next entry after a successful add. All of this should use the library's current event states so the project compiles and behaves as before.

In this form's item-pressed handling, the OK button ("1") is matched per form mode. In update, add and find mode it is matched with EventState.Ignored. In update mode that refreshes the calling form through UpdateCallingForm. In add mode it reads the task DocEntry. In find mode it reads the DocEntry text. A second add-mode branch matches EventState.Happened, then calls MakeFormReadyForEntry and clicks the customer name field. The other views I am touching use only Before, After and ActionSuccess, so those look like the states to use now. Ignored and Happened are probably gone from the library, which is why the build fails.

I map each old state by what its handler needs, not by name. The update, add and find branches run work that must happen while the press is still being processed, so they become EventState.Before. The clear-for-next-entry branch must run only after the add has gone through. I choose ActionSuccess rather than After so that a failed add does not wipe what the user typed. I also drop the using for SBO.XFactory. I still need to confirm that nothing else in this file depends on it. The other views get the same treatment: literal "1" for the OK item, and current names for enum members that were renamed elsewhere.

A test should pin down these cases. OK in update mode refreshes the calling week sheet. OK in add mode with a positive task DocEntry follows the existing path. A successful add clears the form and moves focus to the customer field, while a failed add leaves the entered data in place. Find mode with a DocEntry still behaves as before.